During a call transfer, the parties recorded for the relation-calls log can come from a held call rather than the established call that is actually being transferred. The recorded caller and callee should match the call handed to the transfer, so the logged relation reflects what really happened.

Right now, when RelationCallsController is present, the code picks the first ActiveCallEvent whose m_currentState is either CallStateEstablished or CallStateHeld and records its parties. The existing comment already admits the problem: the transfer itself uses the call from GetEstablishedCallId, so with a held call earlier in the list we log parties from a different call than the one transferred. The consequence is a mismatched relation record whenever a held consultation or second call comes before the established call in the list.

The smallest fix is to drop CallStateHeld from the predicate so the selection matches the established-only choice. I'm inferring that GetEstablishedCallId picks the first established call. That needs a check, because if it orders calls differently the two could still diverge. Looking the binding up by the returned id would be stricter, but I'm keeping the existing FirstOrDefault shape. If only a held call exists, cE becomes null and nothing is recorded. That falls under the existing null check. A test should put a held call ahead of an established one and assert the established call's parties are recorded.